When the AP process runs, a supplier with no movement in the period just before a later one opens that later period at zero. For example, a January balance of 600 is lost when the next movement is in March. Beginning balances should carry forward from the most recent earlier period, including when the process is rerun from a later month.

Both lookups in this class match the period exactly. The period-state lookup uses `p.PeriodNo == periodNo`, and the end-balance lookup takes `periodNo + offset` and requires `e.PeriodNo == targetPeriodNo`. Only periods with movement get stored rows, so a gap finds nothing. The balance helper then returns 0, and the period begins from nothing. The sample data hits this case: AP01 has January activity, nothing in February, and a debit note in March. It also matters on a rerun starting at month 3, which has to pick up the stored January result.

My plan is to relax both matches to "at or before" the target period instead of inventing zero-movement rows for every gap. For period states I'll take the last match. That assumes `PeriodStates` is ordered ascending by period, which I still need to confirm. The end-balance lookup keeps `FirstOrDefault`, so it returns the correct row only if `EndBalances` is ordered newest first. I need to check how that list is filled. Tests should pin AP01 March as begin 600, end 660, and a rerun from March after raising the debit note to 90 giving 690, with the January row untouched.